The test harness cannot yet check what the application actually sends. The send paths (the test send from the main form and the schedule form, SMTP authentication, POP-before-SMTP login) need tests that look at the real outgoing messages and the mail servers' reactions. The goal is to confirm recipient, subject, body substitution, attachments and authentication outcomes, not just the dialog messages shown to the user.

The harness module currently has helpers for starting the main form and for reading the address book editor's grid. It has nothing that touches the mail servers run by stubs/mailservers.sh. Those stubs store each received message as a file in a mail folder and write logs such as smtp.log and dovecot/dovecot.log. So I need three things. The first is a way to empty the mail folder before a send. The second is a way to load the stored messages with MimeKit, ordered by file name, to stand for arrival order. The third is a way to capture only the log lines written while some action runs. For the third, I count the log's lines before the action and skip that many afterwards. That is simpler than truncating logs the server processes still hold open.

The stub directory comes from MAIL_STUB_DIR, falling back to /tmp/seltario-mail, so it matches wherever the script put it. If a log file does not exist yet, the line count throws. That probably means the stubs are not running, which is a fair failure. The new send tests should pin down: the sender gets the test message with the placeholders replaced and the attachment included; AUTH is accepted or refused as the credentials dictate; the POP login shows up in the dovecot log.